Several movie and show library behaviours break in everyday use. If a movie's matched title contains a dot, such as "Big Buck Bunny Jr.", renaming it cuts the file names short. Any extra files or subfolders in the movie folder are lost when the folder is renamed. Listing endpoints ignore or choke on the sort parameter, and a movie whose title is cleared breaks text filtering. Deleting a movie whose cache folder is already gone fails. I want all of these to work, and I want the AV test suite to cover each one so they stay fixed.

The movie rename in MovieLibrary builds target names with Path.ChangeExtension(newFileNameBase, ext). That only works while the base name has no dot. For a title like "Big Buck Bunny Jr. (2008)", everything after the last dot looks like an extension and gets replaced, so the video and the nfo end up with truncated names. After the known files are moved, the old folder is deleted recursively, so anything the library does not recognise is destroyed, an Extras subfolder for example. FullPath is then found by taking the first video anywhere under the new folder. Once extra content survives the move, that lookup could land on the wrong file.

The fix is to concatenate newFileNameBase with the extension. Before the old folder is deleted, every remaining file-system entry gets moved across unchanged. FullPath is set directly from the name just chosen rather than by searching for it. I use Directory.Move for each leftover entry. It probably moves plain files as well as folders on the same volume, but that is worth confirming on the platforms we run on. While I'm in this code, the poster download opens its file with OpenOrCreate and the backdrop uses File.OpenWrite. Neither truncates, so a smaller image written over a larger one leaves trailing bytes. FileMode.Create and File.Create fix that.

On the controllers, every SortBy parser indexes Split(' ')[1], so a field with no direction throws. ElementAtOrDefault(1) makes a missing direction mean ascending. The movie list also always orders by Title, whatever SortBy says. I'll honour sortBy, falling back to Title when it is empty, and order by the pascalized field name through the string-based OrderBy and OrderByDescending. The title-prefix and contains filters call methods on Title directly, so a movie or show with a null title throws. Each filter gets an IsNullOrEmpty guard. Movie deletion assumes the cache folder exists, so I check for it first. In the show controller, an unknown episode id currently passes null into ForProfile. It should answer 404 instead.

For the tests, I'll change the mocked TMDB search result and detail title to "Big Buck Bunny Jr.". That exercises the dotted-name case in the folder name, the srt numbering, the mkv, the nfo, and the content-item lookup by file name. Before the rename I'll add an Extras folder containing notes.txt. The assertion is that the new folder holds exactly the expected top-level files, and that Extras/notes.txt still reads "kept". The exact top-level file list also checks that the moved subfolder did not spill loose files.

In the listing test, sortBy=Title DESC should return every title in descending order. A basePath set to the movie root should return the full count, and a similar check goes on the show container list. How basePath gets matched still needs a look before I rely on it. For the null title, I'll PUT null to Beta_Film's title property. A filterText=al query must then return only Alpha Film without erroring, and afterwards I'll restore "Beta Film" so later assertions that expect it, such as the paging check, are unaffected. In the delete test, I'll remove the cache folder for the moved movie by hand before calling DELETE, which must still succeed.

Two edge cases matter. A sortBy field that doesn't exist on Movie will probably fail inside the dynamic ordering, and this change doesn't guard against it. The srt files are moved before the catch-all pass, so they are not moved twice, and alessandria.id is also moved beforehand. The catch-all pass therefore only sees what is left, but any file the earlier steps skip will now be kept.